On the item sub-group page, a saved page index can point past the last page once the result set gets smaller, for example after rows are deleted or a narrower search runs. The grid then tries to open a page that no longer exists. The saved index should be brought back to the last page that actually exists.

At this point the code reads the saved page index from Session["ItemSubGroupPgIndex"] and the page size from Session["RowCount"], then goes on to the saved page count and the last-page logic. Nothing checks the index against how many rows the current select returns, in SessiondsSELECT. After the set shrinks, the index can exceed the highest valid page, which is (SessiondsSELECT - 1) / RowCount in integer division. I will clamp it to that value and write the corrected value back to the session so later requests agree with it. I could instead derive the bound from the saved page count, but the nearby comment says that value may be missing, which makes LastPage -1, so it is not a reliable bound.

Both RowCount and SessiondsSELECT must be positive before I divide. A zero RowCount would throw, and an empty result has no last page to clamp to. Tests should cover an index past the end, an index exactly at the last page, an exact multiple of the page size, an empty set, and a zero RowCount.